The interpreter and its helpers are hard to read because several names say nothing about what they hold. In the FORR loop handling, the limit and step are stored in `w` and `x`. The life-access helpers call the `clsALife` parameter `cLife`, which is easily confused with `clsLife`, and call the `owlLifeDot` selector `intSq`, as if it were an integer. I want these renamed to meaningful names, consistently with the matching routines elsewhere. Behaviour must stay exactly the same. Readers should be able to follow the loop and the dot-access code without decoding single letters.

The FORR case reads a loop variable index `n` and a start value `f`, then pops two more singles into `w` and `x`. From how they are used, `w` is the bound the loop stops at and `x` is the increment. The exit test is `x >= 0 ? f > w : f < w`, and `f += x` advances the loop. I'm renaming them `fltLimit` and `fltStep` so the direction-dependent comparison reads as "past the limit in the step's direction". The pop order and the break conditions stay exactly as they are. Only the identifiers change.

In `LifeValueCheck` and `GetLifeDot`, the `clsALife` argument is named `cLife`. That is confusing next to local `clsLife Life` variables. The `owlLifeDot` argument is named `intSq` and cast back to int at each use. I'm renaming them `ALife` and `dot`. The setter side, `setLife`, `setVector` and `getLifeID`, uses the same pair of names, and `GetLifeDot` is documented as the inverse of `owlSub.setLife`. So both sides should move together or the symmetry is lost. There I'm also simplifying the redundant casts on `dot & owlLifeDot.DotZ`.

While touching those files I'm replacing a few magic numbers with the enum members they stand for. The `DestinationKind` range upper bound becomes `clsLife.DKind.Port`. The ecosphere bounds become `Ecosphere.None` and `Ecosphere.Test`. `EcolayerCt[0]` becomes `Ecolayer.Space`. These are only equivalent if the enum values match the old literals: `Port` must be 6, `None` 0, `Test` 8 and `Space` 0. I need to confirm that in the enum declarations before relying on it. Smaller tidy-ups nearby are also pure renames or inlined temporaries. Examples are `letAdd` becoming `letRemove` in `RemoveLife`, `uvp1` becoming `model` and `mBoidTarget` becoming a local `boidTarget` in the flock code. They don't alter control flow.

A parameter rename in C# can break callers that use named arguments. I should search for `cLife:` or `intSq:` call sites, though positional calls are probably all there is. The XML `<param>` tags need updating so documentation warnings don't appear. For tests, behaviour must be identical. A FORR loop with a positive step should stop once `f` exceeds the limit. One with a negative step should stop once `f` drops below it, and a zero step is treated as ascending. `GetLifeDot` on a missing life should still set `Brain.Exception` to 7. `DestinationKind` values outside 0..Port, and ecosphere values at the None or Test boundaries, should still be rejected.